This page uses the same vague local name, `str`, for values that have nothing to do with each other. In one place it holds the redirect target that comes back from the admin permission check. In two other places it holds the most recent stored week date for the current record, which is used to work out the starting Monday. The shared name makes the page hard to read and hard to search, and it invites mix-ups. Each value should get a name that says what it holds. Behaviour must stay exactly the same.

The permission check calls QHDEDUPAGE.ScanAdmin("A") and stores the result in `str`. The comment says any result longer than one character is a URL, so when `str.Length > 1` the page redirects there and ends the response. Two other blocks each fetch the top `fvrqbm` value from `tb06yyjh` for the current `fidxid`, ordered descending, and also store it in `str`. If that value is empty, the Monday comes from GetMondayDate(). Otherwise it comes from GetMondayDate1 applied to the converted date. The days between that Monday and GetSundayDate() are then counted into `k`. A reader who meets `str` in these blocks cannot tell a URL from a date without tracing each one back.

I will rename the permission result to `adminurl` and both date lookups to `datex`. `datex` is not very descriptive, but it is short and clearly not a URL. I considered pulling the two identical date blocks into one helper, since they repeat the same query and Monday calculation. That would be a larger structural change to a page I am only tidying, so I keep each block in place and change only the name. The duplication can be handled separately.

The main risk is missing a use. Before I finish, I need to check whether `str` is read anywhere further down in the method that holds the permission check or in the two table-building methods. I also need to check whether the class has a field or another member called `str`. If such a field exists, a missed reference would still compile and quietly read the field instead of the local, which is worse than a build error. So every use within each scope has to change together. I also need to confirm that the new names do not clash with other locals already in those methods.

A test should show that nothing changes. When ScanAdmin returns more than one character, the page still redirects to that value. When it returns one character or an empty string, there is no redirect. In both table-building paths, a record with no stored `fvrqbm` still falls back to the current Monday. A record with a stored date still starts from the Monday of that date, and `k` is still computed against the same Sunday.